Three things go wrong in the email extractor today. After "Filter List" rebuilds the results, the rows have no count column. A later search that keeps the list therefore cannot count addresses it meets again. Links written as "./page" are not resolved like other relative links. When a batch of queued URLs finishes, the running index is not moved past them. The wanted outcome is that filtered results keep counting on later searches, "./" links resolve to the right page, and each batch leaves the index at the end of the queued work.

FilterEmailsMethod rebuilds emailsAdd_listView from TempEmailList using the Temp_ filters. Its two branches each add only the number, the address and the source URL. The summary comment even says rebuilt rows have no count column. Normal search rows carry a count at SubItems[3]. So when a new search keeps the rebuilt list and meets an address again, there is probably nothing at that position to increase. I will add a "1" subitem in both branches, so rebuilt rows look like fresh ones, and update the summary comment. The test should filter the list, then answer No to start a search that keeps the list. It then checks that b@two.test shows a count of "2".

The relative-URL loop has a branch for "../", which moves up a level and strips three characters, and one for a leading "/". It has no branch of its own for "./". I will strip those two characters before the "/" check. That way "./x" is treated as "x" relative to the current page rather than as a root path. The URL-extraction code in another file gets the same "./" branch so the two paths agree.

At the end of a batch, URLsList is cleared. The index is only touched when searchEnginesCount is set, and then it goes back to 0. I will set index to totalUrlsCount first, since every queued URL has run, so the caller continues past them. The searchEnginesCount reset still comes after and wins, and the flag is still cleared. The matching batch code in another file needs the same assignment. Whether totalUrlsCount always equals what the caller expects still needs a look.